When a document embeds another Word or RTF document as an alternate chunk, and that chunk has more than one section, the import throws away the chunk's section breaks. Everything ends up in the section that holds the chunk. The chunk's own page size, orientation and column layout are lost, and pages lay out differently from Word.

A chunk placed directly in a section's body should keep its section breaks. Its earlier sections should come before the holding section, with the text before the chunk in the first of them. Chunks inside nested bodies, such as table cells, and single-section chunks should behave as today.

Today `ImportAlternateChunks` walks every section and every chunk in its body. It calls `ReadAlternateChunk`, which loads the chunk into a document of its own, then empties every one of that document's sections into one flat list of body items. Those items go in at the chunk's index in its owner body, and the chunk's bookmarks go into the first paragraph among them. The flattening is the cause: the sections, with their page setup and columns, never reach this document. A chunk whose first paragraph carries a landscape, two-column `sectPr` comes out as plain paragraphs in the surrounding portrait section.

I'll give `ReadAlternateChunk` a list of sections parameter that may be null. When the list is given, every section of the chunk except its last is kept whole in that list. Only the last section's items are returned as before. In Word, the last section's properties belong to the chunk's closing section break, so its content flows on into the holding section. The earlier sections must also pass through `MoveToDocument` along with the items, styles, lists, revisions and comments. That way their contents get the same prefixing and ownership fixes. When no list is given, I pass an empty one so that call stays the same.

The caller only asks for sections when the chunk's owner body is the section's own body. A chunk in a table cell, a text box or another nested body cannot split a section, so I pass null there and it keeps flattening. Once the last section's items are in place, I insert each collected section at `section.Index`. That index moves up with each insert, so the sections keep their order and all end up before the holding section.

The first inserted section has to take the paragraphs that came before the chunk, since Word's break ends the section right there. I record the chunk's index before removing it. Then I move that many entities from the front of the holding body into the front of the first new section. This relies on `Insert` taking an entity out of its old owner, which I still need to confirm. If it doesn't, I'll need an explicit removal.

Because `m_doc.Sections` grows inside the loop, the outer loop has to run over a copy. Newly added sections have no chunks left to import anyway.

The bookmarks need care. The first paragraph must now be looked up in the first chunk section when there is one, or in the returned items otherwise. I have to look it up before the earlier text moves in, or the bookmark would land on the wrong paragraph. When a chunk has only one section, the list stays empty and everything behaves as now. That includes plain-text chunks, which are probably always single-section. `count` keeps the prefixes unique per chunk.

The test extends the existing alternate-chunk test. It gives the docx chunk a paragraph "one" carrying a landscape, two-column `sectPr`, followed by a paragraph "two". It should pin down several things: the document gains a section, and that section comes first. The first section holds the text before the chunk followed by "one". It has the chunk's page size and two columns. The holding section starts with "two" and keeps the text after the chunk. The chunk's lists still resolve. If possible, an RTF chunk with a section break should show the same thing, and a chunk inside a table cell should stay flattened.